The SFTP upload and the post-insert verification of HZZO invoices are hard to review because short, reused names hide what each value is. The same letter means a loop counter in one place and a fetched database row in another. Another short name holds the pieces of the configured host key. Anyone checking which column is compared with which plan field has to keep decoding these names. I want these sections to read clearly, with names that say what each value holds. Behaviour, messages, SQL and comparisons must stay exactly as they are now.

The section I'm working on has two parts. The SFTP part splits `sftp.HostKey` into three space-separated pieces and keeps them in `hk`: an algorithm name, a bit count, and a SHA256 fingerprint that may start with `SHA256:`. That array is used in several places. It is checked against `HostKeyAlgorithms`, it drives the loop that removes every other algorithm, and the `HostKeyReceived` lambda compares `args.HostKeyName` with `hk[0]`. The verification part builds a `WHERE jir IN (...)` list in `jp`, with a counter `z`, and reads rows into `k`. After that it binds each IRA header row and each faktura item row to a local also named `z`, and indexes it by column position, such as `z[14]` against `exp[18]` and `z[20]` against `exp[22]`.

That reuse of `z` is the main issue. In one block it is a loop index, and a few lines later it is an `object[]` row. In the item checks it is a different row type whose columns mean something else. Positional indexing is already hard to follow, and a one-letter name gives no hint whether `z[10]` is an IRA column (`porez13`) or a faktura column (`pdv_stopa`). That matters here, because mixing up the two row kinds is exactly the mistake a reviewer needs to catch.

The fix is a rename only. `hk` becomes `hostKeyParts`. `jp` becomes `jirParams`, and its counter becomes `j`, which matches the counter the sibling block already uses for `@b`/`@n`/`@y`. The row buffer `k` becomes `values` in both reader loops. The header row becomes `iraRow` and the item row becomes `itemRow`. I'm not going further, for example by pulling out named column constants or a typed row class. That would change the shape of the code and make the review larger than this task needs. Descriptive local names already make each comparison readable in place, and the index-to-column mapping stays tied to the SELECT column list right above it.

The hazards are C# scoping and capture. `j` in the `jirParams` loop sits inside its own `using` block, and the later `for (int j ...)` sits inside a separate `using` block, so the two don't clash. `values` is declared separately inside each `while` body. `iraRow` and `itemRow` live in different branches, and `itemRow` sits inside the `foreach (string[] item in items)` body, so neither can shadow the other. `hostKeyParts` is captured by the `HostKeyReceived` lambda in the same way `hk` was, so the rename doesn't change what the closure sees. I have to change every use. A missed occurrence of `z` inside the `cenaFields` loop or the `porezposto`/`pdv_stopa` checks would fail to compile. So I'll search for each leftover occurrence, and for `hk[`, before building.

Nothing outside this file refers to these locals, so no other file needs to change. Every user-facing string stays byte-for-byte the same. That includes the `FormatException` text, the `NotSupportedException` text, the log line, and every `reason.Add` message. The SQL strings and parameter names `@j`, `@b`, `@n`, `@y` stay the same too.

A test should pin down that behaviour is unchanged. Host key parsing should still reject a string without exactly three parts or with a non-positive bit count, and should still strip an optional `SHA256:` prefix and trailing `=`. For verification, I'd feed a plan and database rows where one specific IRA or faktura field is wrong, say `hzzo_broj_racuna_ozo` or `porezposto`. The test should then assert that the same single reason string comes out as before, and that a fully matching row still passes. A clean compile plus those checks is enough to show the rename is complete.